The world tests still carry a helper that opens the menu, replays product purchases and starts the first mission of a style. Nothing uses it any more, so it is dead code whose comment can mislead readers. It should go, and the remaining helpers should stay as they are.

Fly is a private static helper in WorldTests. It calls Host.Menu, then passes each product name to InAppManager.finished with the "com.studio.helicopter." prefix, and then calls Play with mission 0. Its comment also makes a claim about how billing answers during the test. I believe the tests now reach missions through Play directly, which chooses the helicopter, style and mission and closes the message. If so, Fly is an extra path that nobody exercises. Being private, it can only be called from within WorldTests, so before deleting it I still need to search the class for remaining calls. If a test does still call it, the build will tell me, and I would have to decide whether that test really needs the purchase step.

I am removing it outright rather than folding it into Play. Play has a clear single job, and giving it purchase handling would widen every call for no current user. Play, Near and Flat stay untouched. No new test is needed. The check is simply that WorldTests still compiles and that every test that went through Play passes as before.